The result-screen code is cluttered with pointless temporaries. It copies each loop variable into another local before adding it to a list, and it creates a `Process` object that is never used in the handlers that open the slides and the traffic-law PDF. This noise makes the code harder to read and produces unused-variable warnings. It should be tidied so that it does exactly what it does now, with the same lists and the same documents opened, but without the redundant locals.

In the constructor, three loops fill `userOdgovori`, `tacniOdgovori` and `pogresniOdgovori`. Each loop copies the inner `ToggleButton` lists into a fresh `mali` list. Inside the loop, `pom` is first assigned to a local `m` and then `m` is added. That assignment copies only a reference, so it adds nothing. The new lists already hold the same `ToggleButton` instances as the source, and removing `m` keeps that exactly. The two handlers that build paths under `\testovi\` (`saobracajni_znakovi.ppt` and `zakon_o_bezbjednosti_saobracaja.pdf`) each declare a `System.Diagnostics.Process p` and never use it. The document is opened by starting the path itself, so `p` is dead.

I am only removing these. I will not turn the copy loops into a `ToList()` or a `new List<ToggleButton>(pomK)`. That would be shorter, but I want the shape to match the other files I am cleaning in the same pass. Those files follow the same pattern of a `tb1`, `lTB1` or `s2` temporary, and there I also just add the loop variable directly. The `Substring(6, ...)` that strips the `file:\` prefix stays as it is. It is fragile, but changing how the path is built is out of scope for a behaviour-preserving cleanup.

Nothing else depends on `m` or `p`, so no callers change. A test should check that after construction each of the three outer lists has the same count as its input and holds the same button instances (reference-equal) in the same order. It should also check that the two handlers still start the expected `.ppt` and `.pdf` paths.